The dialysis record print test seeds doctor code '14' into the shared cs2002 doctor table under the name 최투석, and its assertions depend on that name. Because the tests share one database, this seed name can collide with or be overwritten by data from other tests, which makes the test's outcome depend on what else has run. The test should seed and expect a doctor name of its own, so the 진료실 cell and the progress-note header check stay reliable.

DialysisRecordFillsBaseItemsNotesAndChart runs REPLACE INTO doctor with code '14', date '20200101' and name 최투석. It then prints a dialysis sheet through ctr.toosuk.SetPirntData and checks that 진료실 reads "14 최투석" and that 경과기록 contains "『외래,보험』『14 최투석』". The fixture writes into a shared database without cleaning the doctor table first, so the doctor name for code 14 depends on test order. My guess is that other fixtures use the same name or the same doctor code, and that is enough to make this test flaky or misleading. Changing it to a distinct name, 이투석, makes a passing assertion prove that this test's own seed row reached the sheet.

I am keeping the code '14' and the date, because the progressnote row refers to doctor '14' and the printed text takes its "14 " prefix from that code. The seed and both assertions have to change together. If one is left on the old name, the test will fail, or worse, pass only because a row left behind by another test happens to match. The other checks cover start time, weights, the time columns and the tsbase rows. They do not involve the doctor name and stay as they are. I should still look at the other fixtures in the project that seed the doctor table, to confirm the new name does not clash there too.